Database access across the application goes through several differently named entry points. The manufacturing task-sheet report in this file uses DataAccess.OleCon, while other forms use DataAccess.Connection or DataAccess.Database.Connection. We want every form, including both report-building routines here, to read from and close one shared, common connection. That way there is a single place that owns the connection, and the forms stop depending on scattered aliases. The printed task sheets must come out exactly as they do today: the same rows in the same order, the same headers and the same footers.

Each of the two report routines in this file runs two queries. The first pulls detail rows from manufacturePlan for this.mainId, ordered by id, which fixes the printed serial numbers. The second pulls the single header row from manufacturePlanMain. It then fills footers and closes the reader and the connection. All three connection touches go through DataAccess.OleCon. Other forms reach what is probably the same underlying connection under different names, and that is what the task wants gone.

The connection that the other forms are moving to is TalveBex.Common.SqlHelper.Connection, so I use the same one here. The second routine opens the connection with ValdaLor.Code.Utils.OpenConnection(), and it stays that way. I still need to confirm that this call opens the same object SqlHelper.Connection returns. If it doesn't, the readers would run against a closed connection. I also need to check the first routine's open call in the same way. I write the fully qualified name, as the sibling files do, rather than adding a using. That avoids any ambiguity with the existing DataAccess members while both exist.

The rest of the logic stays exactly as it is. The query text, the "order by id", the single unchecked rs.Read() on the header row, and the position-paired footers are all left alone. The connection is still closed only on the success path. An exception still leaves the reader and connection open, but changing that is outside this task. One thing to watch is that each routine must close the same object it read from. If I swapped only the commands but left DataAccess.OleCon.Close() in place, the shared connection would stay open. So all three sites in each routine move together. Call sites in further files also need the swap, including any that use DataAccess.Database.ExecuteNonQuery or DataAccess.Execute. After that, I should check whether the old aliases still have any users.

A test should build both reports for a known mainId and compare the generated HTML with what the reports produce today. It should also check that after each routine SqlHelper.Connection is closed, and that running a report twice in a row works. The second run shows that opening again finds the connection in the state it expects.